The outlet device code is hard to read. In the identity and outlet parsing, every JSON lookup is written as `SOLNOTECJson.@get(...)` with an escape prefix it doesn't need. The variable that holds the first network interface is called `lists`, and the voltage reading is a bare `e`. Nearby, loop variables such as `h` and `j` say nothing about what they hold. Please tidy these spots so names describe their contents and lookups read plainly. Parsing, logging and outlet filtering must behave exactly as they do now.

Today `SetIdentity` takes `devices[0]` as the location and its `environment` object. It takes the token at `interfaces[0]` and stores it in a variable called `lists`, then reads model, serial number, firmware version and temperature unit from the root. The MAC comes from that interface token, and the name comes from the location. Inside the environment block, a double named `e` holds `voltage`, and the code falls back to `input_voltage` when it has no value. Then it reads amps, power, energy and temperature. `SetOutlets` walks `devices[*].outlets[*]` and skips entries with an empty id or a type without "outlet", counting a missing type as "outlet". It reads id, name and `present_value`, and treats only a value of exactly 1 as on.

None of that is wrong. The problem is readability. `lists` suggests a collection, but it holds one token: the first entry of `interfaces`. `e` hides that it is the primary voltage reading that decides whether the fallback applies. The `@get` form is a verbatim identifier. `get` is only a contextual keyword, so calling a method by that name needs no escape, and the `@` just makes the reader wonder whether something special is going on.

I will rename `lists` to `firstInterface` and `e` to `voltage`, and write every `SOLNOTECJson.@get` as `SOLNOTECJson.get`. In C#, `@get` and `get` name the same member, so the calls bind to the same overloads and the compiled behaviour does not change. I considered wrapping the repeated `text(get(...), ..., true)` and `number(get(...), false)` pairs in local helpers. That would be a structural change, though, and it would make the edit harder to check for "no behaviour change". Renaming alone keeps the edit easy to verify. The local `voltage` sits inside a method on a class that probably has a `Voltage` property. The case differs and the logging line still refers to `Voltage.HasValue`, so nothing is shadowed.

The same cleanup applies to the loop variables in other files. In the file-flag setup loop, `h` becomes `flag`. In the mDNS discovery batches, both `j` loops become `thread`. The two `thread` loops are separate blocks, so reusing the name is fine. The comment about `Join` only waiting stays accurate and in place. I am not touching anything those loops do, only their names. Other places probably use `@get` as well, and they still need a look so the style ends up consistent. I will change only what I can confirm.

I need to be careful that nothing shifts while renaming. The fallback ternary must still test the primary reading and pass it through unchanged when present. The MAC must still be read from `interfaces[0]` with the existing `MAC` as the default. The outlet filter must keep its exact condition order and its case-insensitive "outlet" match.

Tests should pin the existing behaviour so the refactor can be shown neutral. One should give a payload with both `voltage` and `input_voltage` and expect the former, and one with only `input_voltage` and expect the latter. A payload missing `interfaces` should keep the prior MAC. For outlets, tests should cover these cases:
- An entry without a type is included.
- An entry with an empty id is skipped.
- A type such as "Outlet_Group" matches regardless of case.
- A `present_value` of 0, 2 or absent reads as off, while 1 reads as on.